The shop types (goods info, summon shop manager, common shop manager, shop protocol manager, grid refs) are being renamed from the WCG prefix to a new prefix across the project. The tutorial effect that confirms buying goods still refers to the old names and has to follow the rename, or the build fails.

In this tutorial effect, the handler casts the effect info to WCGTutorialEffectTutorialConfirmBuyGoods. It looks up the goods through WCGSummonShopMgr.instance.getShopGoodsInfoByGoodsId using effectInfo.shopGoodsRefId and holds the result in a WCGShopGoodsInfo. If the result is not null it calls confirmBuy(null). The windows after that are closed whether or not the goods exist. The shop classes are moving to the LANRARIA prefix everywhere: the summon shop bar, the shared shop goods grid, the buy-times condition dealer and the open-buy-window tutorial effect. The old names will no longer exist, so this file has to switch to LANRARIASummonShopMgr and LANRARIAShopGoodsInfo.

The change is a rename only. The null check, the confirmBuy(null) call and the window closing stay exactly as they are. Tutorial types and the WCGTutorialEffectDealer base keep their names, because only shop types are being renamed. I still need to search the whole project for any remaining WCGShopGoodsInfo or WCGSummonShopMgr references. No new behaviour needs a test. A compile plus one run through the tutorial buy step is enough to confirm the goods still resolve and the windows still close.